The news detail page and a few neighbouring views in the app have become hard to read. Their locals have throwaway names like `aaa`, `ggg`, `client00`, `uss`, `Ul`, `ur1` and `keword`. Color assignments end in stray double semicolons, some temporaries are copied once and then never touched again, and one result object is created up front for no reason. I'd like these pages tidied so the code says what it does, with no change in behaviour. The same page URLs, request parameters, colors and like/favorite toggling should come out afterwards as before.

Right now the detail page constructor turns `Id` into a string `aaa`, passes that through `RestService.DesEncrypt` into `ggg`, and splices `ggg` into the `pw` query parameter of the web view source. The names tell a reader nothing. Further down, the text colors for `DZ`, `comm` and `SC` are set with `Color.FromHex("#998282FF"); ;`. The trailing empty statement does nothing, but it looks like a mistake. `Entry_Completed` copies `entry.Text` into `txt` only to pass it straight to `performAsync`. In the async request method, `InnerJson rs = new InnerJson()` is built before the `try`, and the only assignment to it is inside the success branch. The client is called `client00`.

None of this is a bug. It's noise that makes the request and toggle logic harder to follow. I'll rename `ggg` to `encryptedId` and fold the `ToString` call into the argument, which leaves the string passed to `DesEncrypt` unchanged. `client00` becomes `client`. The stray semicolons go. `Entry_Completed` will pass `entry.Text` directly. If `entry` were null, the old code would throw at `entry.Text` and so will the new, so nothing changes there. I'll keep the encryption call, its arguments and the URL layout exactly as they are. Only the names around them change.

The one edit with any scope effect is moving the `rs` declaration into the success branch and dropping the eager `new InnerJson()`. Before I do that, I need to check that nothing after the `if` or in the `catch` reads `rs`. If something does, the narrower scope won't compile and the declaration has to stay where it is. I also want to avoid writing a bare `var` there, so the deserialized type stays explicit next to the `rs.Id == 0` check that follows.

The sibling views have the same kind of clutter, and I'll treat them the same way in the same pass. In one view, `uss`/`Ul`/`ur1`/`Inn` become `url`/`shareUrl`/`result`, and `.ToList<byte>()` becomes `.ToList()`, since the type argument is inferred. In another, `Func` becomes `funcCount` and `keword` becomes `keyword`. In the one that builds a layout from the news content, the title label gets a better name, the redundant `anh` alias for `grid` is folded away, and the video source string is renamed so it no longer reuses `imgurl`. When I rename inside lambdas, I have to watch for clashes. The QZone share method already has a local `url`, which is why `ur1` becomes `shareUrl`.

There's no logic change to pin down with new assertions. What matters is that every project target still compiles and that the URLs come out identical. A quick check would be to build the web view source and the request URL for a known `Id` and user before and after the edit and compare the strings. After that, manually toggle like and favorite and confirm the colors, `ClassId` values and messages still flip as before.